The CxF3 document entry points have names that say nothing: oyk both constructs and copy-constructs a document, oyu reads one, oys writes one, oyr clones one, and these forward to uet and ueu. The example program and the tests are hard to follow because every step looks like noise. Give these routines descriptive names, so that user code reads as "construct a CxF, unmarshal it, marshal it" (for example CxFConstruct, CxFUnmarshal, CxFMarshal). Creating a document from a file, writing it back out and cloning it must keep working exactly as before.

Under the "// CxF" comment, Module1 has a set of one-line thunks that bind the generic Cc helpers to CxFClass. The single-pointer form of oyk calls CcConstruct. The two-pointer form of oyk calls CcCopyConstruct. The four uet overloads go to CcMarshalToFile (for a sbyte* or char* name), CcMarshalToString (std.ig*) and CcMarshalToStream (std.ir*). The three ueu overloads go to CcUnmarshalFromFile and CcUnmarshalFromAnyInfo. A second layer sits above them: oys and oyu only forward to uet and ueu, and oyr allocates a 40-byte block and copy-constructs into it through oyk. The code already works. The only need is to make these names readable.

Both layers need names, because the outer functions are what callers use and the inner thunks are what they call. I'll give the callable layer the plain names CxFMarshal, CxFUnmarshal and CxFClone. The thunks become CxFMarshalCore and CxFUnmarshalCore. I could fold each wrapper into its thunk and drop a layer, but that changes structure in a rename-only task, and other code may still depend on the split. Keeping both layers and adding a suffix keeps the change mechanical.

The oyk pair is the one place where I'll do more than rename. An empty construction and a copy construction are different operations that happen to share an overload set. If I keep a single name, a reader of CxFClone has to count arguments to see which one runs. So these become CxFConstruct and CxFCopyConstruct, which also matches the DebugErrorConstruct and StringConstruct style already used in the example and the tests. I'll leave ozd alone. It takes plain ints and a reader, probably as an unmarshal-body callback, and its role is still unclear enough that I don't want to guess a name for it now.

Overload resolution is the edge case to watch. Each marshal and unmarshal group differs only by parameter type: sbyte*, char*, std.ig*, std.ir* and lmx.c_any_info*. Every overload in a group has to move to the new name together. If one is missed, a call could silently bind to a different overload, or the build fails. The file-name overloads for sbyte* and char* both go to the same Cc helper, so that pairing must not change. CxFClone allocates a block, copy-constructs into it and frees the block if the constructor throws. That behaviour stays as it is, and only its doc comment needs to name CxFCopyConstruct instead of oyk.

The callers have to change at the same time. CxFClone calls the copy constructor. The example program constructs, unmarshals and marshals a document. CxfTests has a Read helper that builds and reads a document and a helper that marshals to a string. The header comments in the example and the tests also mention the old names. Other opaque accessors that these callers use, such as xoa, xmt, xme, xmd, abim, abin, abio, abil and naa, are getting readable names at the same time elsewhere. So I need to search the whole project for every old identifier, not just the CxF ones, and update any other users outside the files I'm touching.

Because nothing should behave differently, the existing tests are the right check and need no new cases. ReadsObjectsAndTheirValues should still find 3 objects in the sample, with 2 colour values on each of the first two objects and no ColorValues on the bare third one. Marshalling to a std string has to return ELMX_OK through the new CxFMarshal name, and a clone has to come back through CxFClone. If all of these compile against the new names and pass unchanged, the rename kept both the overload bindings and the construct and copy-construct split correct.